When the stream object is disposed before video processing has started, the open websocket and the audio and video decoders are left undisposed and leak. Audio frames that arrive when no audio decoder exists are still queued. Dispose should release everything, and such frames should be dropped.

Right now Dispose returns immediately if videoProcessTask or cancellationTokenSource is null. That probably happens when the object is torn down before processing begins. In that case webSocket, audioDecoder and videoDecoder are never disposed, even though the websocket may already be open and the decoders already created. The later path disposes webSocket and completes the channels. In the early-return branch I will dispose the websocket and both decoders, using null-conditional calls because any of them may not exist yet. The channels and the cancellation source do not need that handling in this branch, since nothing is consuming them yet.

Separately, the audio frame handler writes every frame into audioFrameChannel even when audioDecoder is null. Those frames are never decoded and just pile up. I will return early inside the existing try when the decoder is null. That is simpler than guarding the reader side, because it stops the buffering at its source.

A test should check three things. Dispose before start releases the websocket and the decoders. Dispose still works when one of them is null. No audio frames are queued when there is no audio decoder.